The PhoneTollProfile AutoMapper mapping builds each link's Href with an explicit (object) cast on vm.Id before passing it to string.Format. The cast adds nothing and makes the mapping harder to read. The link-building code should be clean and idiomatic, and the Href values it produces must stay exactly the same.

Each ForPath call in PhoneTollProfile builds a link with Relationship "self". Its Href comes from string.Format with a route template such as "/PhoneTolls/{0}/PhoneNumbers" or "/PhoneTolls/{0}/PhoneTollType", and vm.Id is explicitly cast to object. string.Format already takes object arguments, so the compiler boxes a value-type Id on its own. The cast is noise and changes neither the chosen overload nor the formatted output. I'll remove it from all five calls: InvestigationProject, PhoneNumbers, PhoneTollItemDetails, PhoneTollOwners and PhoneTollType. Moving to string interpolation would also work, but keeping string.Format with the same templates keeps the change small and the output plainly unchanged.

One edge case is a mapping expression tree, since ForPath takes expressions. Dropping the cast leaves the Convert node around the argument in place; the implicit conversion to object still has to appear in the tree, so AutoMapper should evaluate it the same way. Similar casts probably exist in sibling profiles and are worth a look. A test should map a view model with a known Id and check that each Href matches its template with that Id, and AssertConfigurationIsValid should still pass.